From the shell's menu, the public-space fee browse (W_Verejne) can only be opened by setting FORMATNAME to "VEREJNE" and then choosing "Poplatok agendy". It should have its own menu entry. "Poplatok agendy" should also stop opening anything when no agenda is chosen. In that case it should tell the user "Nie je zvolená agenda".

Right now the test reaches W_Verejne through a detour. It sets FORMATNAME = "VEREJNE" and calls Program.Menu("PoplatokAgendy"), which calls Z23.F_OpenPoplatokOkno() for whatever agenda is in force. There is no menu item that opens that browse directly, the way "Verej006" opens the VEREJ format. PoplatokAgendy also has no guard. With FORMATNAME left at the register's "EVIDPOPL", it still goes to F_OpenPoplatokOkno, and I'd rather not rely on what that does with no agenda.

I'll add a "Verejne006" handler to ShellOkno next to Verej006, using OtvorAgendu("verej", "VEREJNE"), and register it in the menu. PoplatokAgendy will check first for FORMATNAME == "EVIDPOPL", show "Nie je zvolená agenda" via OZT and return false. The test opens W_Verejne through Verejne006 and checks rodcis 3901. It then calls PoplatokAgendy with VEREJNE still in force and closes the DataWindow it returns, to show the normal path still opens a window. Finally it sets EVIDPOPL and asserts the false result and the last GuiSeam message. That last step needs System.Linq.